The older AutoCorrectController no longer builds alongside the current TranslationEnvironment code. It shares a namespace with the newer autocorrect code. It reads the language code through the older Language type's ShortName. Its RentaZo.Common.Doc.IAutoCorrectController implementation makes that interface name ambiguous for other code. I want the older controller kept as its own legacy copy that compiles without clashing, the way the MT and LQA legacy pieces already are, with smart-quote rules still loading for supported languages.

Today the controller keeps autocorrect entries from open resources in one list. If SmartQuoteSupported( myLanguage ) holds, its constructor reads the smart-quote rules by passing language.ShortName to ReadSmartQuoteReplaceRules. It imports RentaZo.Common.Resources and lives in RentaZo.TranslationEnvironment.AutoCorrect. Next to the newer code, that gives two problems. The bare names Language, StringPair, SafeSaveLoadFileStream, SerializationHelper, CharType and ResourceManager can bind to the wrong types or to several at once. The class also clashes with the current autocorrect controller and interface.

I follow what the sibling files do. I move the class into an AutoCorrect.Legacy namespace and drop the Resources import. I add one alias per ambiguous name: Language comes from RentaZo.Languages, the utility types from Bridarix.Utils, CharType from RentaZo.CoreStructures, and ResourceManager from System.Resources. I could fully qualify every use instead, but aliases keep the body untouched and match how MTManager and ProjectInfoCore are handled. The IAutoCorrectController implementation is the real conflict, so I comment it out with a note explaining why rather than leave a second meaning for that name. The numbers in the new comments ("001's", "183's") are unclear to me, and I keep them as they are.

With the newer Language type, ShortName becomes LangCode, as MTManager already does. The rule lookup depends on that string, so I still need to check that LangCode has the same form ShortName had. Otherwise rule files would silently fail to load. Any caller that used this class through IAutoCorrectController also needs a look. A test should confirm the project builds, and that a controller made for a supported language, after InitializeSupportedLangList has run, loads a non-empty smart-quote list.